A new user who logs in at the first tutorial step cannot get through the tutorial. The step prefabs are built from the scene table, but only the component types named there get added. The values the prefab gives those components are dropped: dialog texts, the links between objects, the arrays of heroes. Objects that a tutorial button needs to hold only its own components also come out wrong. I want the newbie flow to work from start to end: greeting, choosing two heroes, setting a name, the gift and the lobby. A user whose tutorial is done should go straight to the lobby.

Right now, for each root of "Prefab <path>" in the scene table, the loader finds the object, either the prefab itself for "." or one built by MakePath, and walks the root's Components specs. For each spec it takes only the first word as a type name, resolves it with FindType, and adds the component if the object lacks one. Everything after the type name is ignored. The tutorial step prefabs, like c_TutorialManager_01_NoUnit run as TutorialManager, depend on serialized fields: labels with their text, references to NextTouch or StartButton objects, and arrays such as the hero grid. With those fields left at their defaults, the controllers have nothing to wire up.

So the spec needs to carry values in the form "field=value", and I parse those with a regex. A value is a quoted text or any run without spaces, and it is read by the target member's type. Strings are taken as-is. Enums go through Enum.Parse. A GameObject or Component value is a path under the prefab root, built with MakePath, with "." meaning the root. For a Component I fetch it with GetComponent. Arrays are split on ';'. Everything else goes through Convert.ChangeType with the invariant culture. I look for a field first and then a property, both non-public and public, and I skip a name that matches neither rather than throwing. One edge: a path value can name an object that no root line has made yet, and MakePath creates it on demand. Its component may not exist yet, so GetComponent can return null there. Roots are probably ordered so the targets come earlier, but I should check that.

The "-field" tokens mean the prefab left a field unset. I record both the set fields and the unset ones in Host.Unwired as "Type.field" before adding the component, so that whatever wiring Host does on Awake probably skips them. That is why I add those entries first and set the values after AddComponent. GetComponent ?? AddComponent also lets a second line for the same type add values without duplicating the component.

There is also a "(plain)" suffix that the table parser must strip, setting root.Plain. A plain object is found or created as a direct child by its last name segment, with only the parent path going through MakePath. The tutorial asks at run time whether such a button holds its marks yet. MakePath likely gives its objects more than that, so I don't reuse it here.

Other code in the project changes alongside this. TutorialController, TutorialMailController and TutorialSendUnitController get call fixes. The EquipChar manager gains set_current_group, which the mail controller now calls. A test should drive "newbie" through every step. It should check the greeting text and the third hero's "Mage" label, that StartButton is inactive after one pick and shown after two, the empty-name message and the confirmation, the farewell, that TutorialManager is gone at the end, and that the lobby nickname is "Lancelot". It should also check exactly one "is not active" in the output. "tester", at -99, should reach the lobby with no TutorialManager.